The offer list's tap handler has clutter. It declares a local `item` from `offerItems[evt.Position]` that is never read, and it wraps the lambda in an explicit `new EventHandler<AdapterView.ItemClickEventArgs>(...)`. The handler should read cleanly, with no change to what a tap does.

Right now the ItemClick handler on `offer_listview` is attached once. It checks `offerstatus` so a second tap cannot start another details screen, and then sets the flag. It builds an Intent for FavoritesDetailsActivity with "Status" set to "Offers" and other extras. The "plu" extra is read directly as `offerItems[evt.Position].plu`, so the local `item` is never used. Removing it changes nothing at runtime. The index access that stays still depends on `offerItems` matching the adapter rows, exactly as before. The `new EventHandler<...>` wrapper is also redundant, because C# converts a lambda straight to the event's delegate type.

I'm keeping the lambda inline rather than pulling it out into a named method. That keeps the diff small and leaves the one-time attachment and the `offerstatus` gating untouched. There is no behaviour to test beyond a quick check: tapping a row should still open details with the same extras, and a double tap should still open only one screen. The renames in the other files are separate tidy-ups and don't interact with this handler.